ToSaveString writes the wrong digits for some ordinary values. For example, 1.2 with mE 1 can come out as "11" instead of "12", because floating-point error shows up in the digit string. Saved values should round-trip the digits the number actually represents.

ToSaveString takes the absolute value of mNumber as a double and walks e down from mE to 0, writing (int)Math.Floor(num) as each digit. The rest of the loop probably subtracts that digit and scales num by ten. The trouble is that values like 1.2 are not exact in binary. After the first digit the remainder is a little under 0.2, scaling it gives just under 2, and Floor yields 1. That is how "11" appears where "12" belongs. Adding a small epsilon before flooring would only move the failure to other values.

Converting to decimal fixes this. The double-to-decimal cast keeps 15 significant digits, so 1.2 becomes exactly 1.2, and scaling by ten in decimal is exact. Math.Floor has a decimal overload, so the digit extraction works as before. I still need to check that the rest of the loop body compiles with decimal arithmetic and has no double literals mixed in. The comment should now state the 15-digit behaviour and that digits past mE are dropped.

There are edge cases. A value above decimal's range, or NaN or infinity, makes the cast throw. Whether mNumber can ever hold such a value still needs a look. Tests should pin down 1.2 with mE 1 giving "12", 2.5 with mE 3 giving "2500", and a negative input giving the same digits with no sign.